The survey service still binds to the old Askia Field API interop: its types, its manifest names and the "AskiaFace" interviewing module. The field server library is now the Syvonix Field API. The service must build against it and talk to it, or it cannot reach the CCA. It should create its Field API object from the Syvonix library and select the Syvonix interviewing module.

Today the factory builds an Interop.AskiaFieldApi.AskiaFieldApi. It copies FieldIPAddress, FieldPort and TimeOutFactor from Properties.Settings.Default and hard-codes FieldModule to "AskiaFace". Each call returns a fresh object. SurveyService caches that object in a volatile static behind a lock, after activating a side-by-side manifest chosen by Is64BitProcess. With the library switched to Syvonix, the interop namespace and class become Interop.SyvonixFieldApi.SyvonixFieldApi. The factory method is renamed GetSyvonixFieldApiLib to match, and the module string becomes "SyvonixFace". The three settings keep the same names.

A plain rename is enough. The connection logic itself does not change, only the library it targets. Other places have to move with it. The using directive, the field type and the manifest paths x64\SyvonixFieldApi.manifest and x86\SyvonixFieldApi.manifest all change. So does the error enum: its success value is now eNO_ERROR rather than eERR_SUCCESS, which is easy to miss. The message properties eSyvonixFieldAPIError and SyvonixFaultInfo change too, and any clients relying on those contract names probably need a look. A test should check that the factory copies the three settings and sets FieldModule to "SyvonixFace".